Each test area builds the test application its own way: view-model tests use one helper, invoice tests another, and the VAT/EET tests a third. Each of these probably registers a slightly different set of services and fakes, so a test can pass against wiring that the real application never uses. I want one common way to start the app in every test, with the same default services everywhere and a simple way for an individual test to override one service. Then every suite, including these existing view-model tests, exercises the same setup.

Right now every test in this class starts with Vm.App(). That includes the audit log paging, user management, the VAT control statement, the Pohoda export, the address book and the welcome wizard. Other suites use Faktury.Start() or Sestava.App() for the same job. All of them return something used as a TestApp, with Get, NewDb and Dispose, but each helper builds it separately. I want all of them to construct TestApp directly. Where a test needs a replacement service, it passes a configuration delegate, as the EET tests do with their transport and the licence test does with a refusing online licence service. That keeps the override visible inside the test instead of hidden in a helper.

In this class the switch is mechanical: new TestApp() in place of Vm.App(), and nothing else changes. The local helpers such as Firma(app, name, status) keep taking the app. The risk is in what Vm.App() might have registered that the common default lacks. That could be fakes behind the ARES lookup and bank account check used by the address book, the save prompt the Pohoda export uses in both its saving and cancelled cases, or audit and auth setup. I still need to check that the shared TestApp supplies equivalents. If it doesn't, these tests will fail for reasons unrelated to their subject. Any test that depended on a behaviour only that helper provided needs an explicit override or has to move, as the settings restore test probably does.

Once every suite shares the harness, the old per-suite factory helpers become dead code and should be removed wherever nothing calls them anymore. A navigation test is a good check of the shared wiring. Going from the dashboard to the editor and back should set the main window's title and the CanGoBack state, just as it does in the real application.